The serialNumber field in the GalteRen message's field metadata is typed as a date-time. It is actually a plain text serial number, so anything driven by this metadata treats it as the wrong kind of value. It needs to be described as a string, consistently everywhere the field is declared.

The class describes serialNumber (id 16678493) in two places. One is the per-id lookup, where case 3 returns the Fdef. The other is the getAllFields list. Both give it PrimitiveType.SafeDateTime, even though the neighbouring text fields such as libraryName and archGroupName use PrimitiveType.String_. A serial number is an identifier, not a timestamp. Metadata-driven serialization or parsing will probably try to read or format it as a date and either fail or mangle the value. The same kind of mismatch appears in other data contracts, where string fields were declared as date-time or guid types.

The fix is to switch both declarations to PrimitiveType.String_. I leave the id, the name and the two boolean flags alone, so the lookup and the full list stay in agreement. Changing only one of them would leave the class inconsistent with itself.

A test should check that the lookup for id 16678493 and the matching getAllFields entry both report String_. It should also check that a non-date serial value round-trips intact.